Placing an Input or Output element from the toolbox into a CFC chart without pages goes wrong: the editor seems to treat these elements as head or foot row elements. Inputs and outputs should be laid out as themselves, with no messages, and both should be added to the chart.

In the PageArea enum, PageHead is an alias of Input (4) and PageFoot is an alias of Output (5). Any code that asks whether an element is in the head or foot row therefore also matches every input and output element. The editor sizes head and foot elements to the page's margin. In a chart without pages there is probably no margin to use, so an input or output picked from the toolbox likely takes the wrong path and produces a message. The doc comment also still says that several names stand for one part, which hides this overlap.

I will give PageHead and PageFoot their own values, 7 and 8, after FreeText (6). Input, Output and FreeText keep their numbers, so stored values for those stay valid. I will not make the layout code guess the meaning from context, because the shared value cannot be told apart at all. Any stored PageHead or PageFoot value was saved as 4 or 5 and would now read back as Input or Output, so I still need to check how these areas are persisted. I also need to check every switch or comparison on PageArea to confirm that PageHead and PageFoot are now handled on their own. A test should place an Input and an Output from the toolbox into a chart with no pages, then assert that Ide.Messages is empty and that the chart holds two items.